Dashed and Center line patterns always come back at their unscaled original values, so any line-type scale set in the app has no visible effect. The returned patterns should reflect the current scale, and be valid before any scale is applied.

The class keeps two sets of static pattern arrays: dashedOrg and centerOrg hold the base patterns, and dashedStd and centerStd are documented as the scale-applied versions. However, both the switch that returns a pattern and the branch that assigns pattern use dashedOrg and centerOrg directly. The Std arrays are never handed out, so scaling is effectively ignored. The Std arrays also start as new zero-filled arrays of the same length. That means simply redirecting the lookups to them would give all-zero dash patterns until some scaling code ran, and drawing code probably rejects or misrenders those.

I'll initialise dashedStd and centerStd as clones of the Org arrays, so they match the base pattern at scale 1, and return or assign the Std arrays in both places. Cloning also keeps the Org arrays untouched as the reference that scaling is computed from. I still need to check that whatever writes the Std arrays writes into them in place, or reassigns them consistently. A test should confirm three things. Before any scale change, the returned patterns equal the originals. After a scale change, they reflect the scale. The Org arrays stay unchanged.